Calling PlayBGM with a track that has no case in its switch, such as Loading or IAP, throws because the clip lookup afterward finds nothing. PlayMainGunSFX at low gun levels also throws if SingleShot was never played through PlaySFX. Both calls should work: unknown BGM tracks should leave the current music playing, and the main gun should fire its sound on first use.

In PlayBGM, a track missing from BGMListTracks goes through a switch that loads the clip for the known tracks. Loading and IAP fall to the default case, which only breaks, so the code after the switch still indexes BGMListTracks[track] and throws KeyNotFoundException. The existing comment even admits this. I'll make the default case return instead, so a track without a clip plays nothing and the current clip and volume stay as they are. I could add placeholder clips instead, but no assets exist for these tracks, so doing nothing is the honest outcome. In PlayMainGunSFX, for gunLV of 2 or less, the clip comes from the SFX cache, which only PlaySFX fills. I'll load MainGunS2 from SFXPath into SFXListTracks under SingleShot when it is missing. This is the same lazy loading PlaySFX probably does, and I should check that the resource name matches what PlaySFX uses for SingleShot. Tests should cover two things. PlayBGM(Loading) after battle starts should keep a clip whose name starts with "Battle". PlayMainGunSFX(1) should leave mainGunAudioSource playing before any shot is fired.